Disposing the Citizen CTS-310II protocol implementation opens the serial port even when the port was never used, because touching the lazily built port in Dispose creates it first. Dispose should only release a port that was actually created, and otherwise do nothing.

Right now `Dispose` calls `SerialPort.Dispose()`. The `SerialPort` property reads `SerialPortCache.Value`, and the `DataCache` is built lazily from `InializeSerialPort`. So if nothing ever used the port, disposing forces the factory to run. That probably opens or configures a real port only to throw it away. If the device is missing or the port is busy, it can throw during cleanup.

I want to track whether the factory actually ran. Asking the cache would be nicer, but I'm not sure `DataCache` exposes a created flag, and I'd rather not change another type for this. Instead I'll wrap the factory in a lambda that calls `InializeSerialPort` and then sets a private `serialPortCreated` flag. The flag is set only after `InializeSerialPort` returns, so a failed initialization leaves nothing to dispose. Subclasses that override `InializeSerialPort` still go through the wrapper. A test should construct the object, call `Dispose` without touching the port, and check that `InializeSerialPort` is never invoked. A second case should use the port and then confirm it gets disposed.